In the engineering-data view there is no check that dragging a property such as Density from the Toolbox onto a material like "Structural Steel" actually adds it to that material. This drag-and-drop workflow should be covered, so that a regression where the drop is silently ignored gets caught.

The existing facts in this test class drive the app through `runner.Run` with scripted commands appended to `NewCell`. They then inspect state through helpers such as `Material(...)`. Nothing covers the Toolbox-to-Data drag. I want a fact that runs a single `drag view=Toolbox select="Density" to=Data onto="Structural Steel"` command and asserts a zero exit code. If the run fails, the assertion message should carry the last 1500 characters of `output`, with the start index clamped at zero so a short log does not throw.

After the run, I collect the `TypeName` of every `IMaterialProperty` in `Material("Structural Steel").MaterialProperties` and compare the list to exactly `{ "Density" }`. Comparing the whole list, rather than just checking that Density is present, also catches duplicates or stray properties from the drop. It assumes the fresh cell's Structural Steel starts with no properties, which probably holds for `NewCell` but is worth confirming. No other code needs to change for this test.